Nothing checks that decimal card fields are stored the same way whatever the current thread culture is. Under a culture such as ru-RU, which uses a comma as the decimal separator, a value like 2.5 might be written to the card XML in that culture's format, or read back wrongly. The result would be data that loads differently on another machine. I want the test fixture's units card to carry a decimal value, and a test showing that such a value reads correctly under ru-RU. It should also survive a save and reopen under ru-RU unchanged.

The test fixture defines a `Unit` object with only string properties: a read-only `Name` and a virtual `Label`. The `UnitMapper` maps just those two onto the Items section of the Units card. The library declares them as `FieldType.String` fields, and the generated Units XML has `Name` and `Label` attributes only. So every value the units card round-trips is a plain string. Number formatting, and with it the current culture, never comes into play. Whether the storage layer formats and parses decimals with the invariant culture is not tested. It still needs a look, and the new test is how I'll find out.

Rather than add a new card type, I'll extend `Unit`. I'll register a `FactorProperty` of type `decimal` and expose it as a settable `Factor`, unlike `Name`, so a test can change it and save. I'll map it to a "Factor" column in `UnitMapper`. I'll also declare it in the library as a `FieldType.Decimal` field, alongside the existing fields with a fresh Guid like `Label`. That keeps the fixture small and reuses the units card the existing tests already load.

In the seeded XML I'll give both rows a Factor: "1000" for kg and "1" for m. The m row then isn't left without a value, and tests that read it are unaffected. The existing kg assertions on `Name` and `Label` don't touch the new attribute. The seeded values have no fractional part, so reading them under ru-RU checks parsing of plain invariant digits. The real separator test comes from writing 2.5 back: ru-RU would render that as "2,5" if the write path were culture-sensitive.

The test switches `Thread.CurrentThread.CurrentCulture` to ru-RU and restores the previous culture in a `finally` block, so other tests don't leak the setting. It asserts kg's `Factor` is 1000 and sets it to 2.5m. Then it calls `SaveObject`, disposes the context and reopens it with `Meta.Open(dir)`, so the value is actually re-read from disk rather than served from memory. Finally it asserts 2.5m comes back. If that fails, the fix belongs in the decimal formatting in the storage code, not in the fixture.